Components that subscribe to EventManager's static game events stay subscribed after they are destroyed. A later Home then reaches a dead component or moves a camera it no longer owns. Separately, when a Time Attack round ends in a scene without the time-attack screen, an exception stops the ball from moving to its next spot. Both should behave cleanly.

BallHandler adds its Home handler to EventManager.Home when it starts up and never takes it off. The event is static, so the handler outlives the object, and after a scene reload every later Home still calls into the destroyed instance. The same pattern probably runs through GameManager, CameraRotation and InputManager, so each of those needs an OnDestroy that removes exactly the handlers it added. Unsubscribing with a freshly built delegate is fine here because delegate equality compares target and method. The round-end branch in Update sets TimeAttackScreenGUIItemsManager.instance.isActivate with no null check. A scene that lacks that screen throws there, and everything after it, including positioning the ball at timeAttack.GetBallPos() just past that block, never runs.

I am guarding just that one access rather than requiring the screen to exist, because the round logic itself does not depend on the GUI. Tests should do two things. First, run a ClockShowDown round with the screen instance set to null and assert the ball ends up at GetBallPos() and not at BallSpot. Second, destroy the InputManager, raise Home, and assert its camera stays where it was put.